The automated test runner scenes start their tests straight away: once the debug output server is up, the first test runs. But the runner's scene is a QA entry point, not the game's boot, so the game's singletons and main menu are never set up the way a device starts. Runner scenes should first boot the game as a device does, reach the main menu, and only then start the debug server and the tests.

Right now the start-up path in AutomatedTestRunner calls DependableSingleton<DebugOutputServer>.Load with a callback that sets _startNextTest. Update then runs StartTest(0). Nothing ever loads build scene 0, so the tests run against a world where the boot sequence never ran. I want start-up to call Application.LoadLevel(0) instead. Since the runner's object survives scene loads, I can wait in OnLevelWasLoaded until Application.loadedLevelName is "MainMenu", which is where the boot ends once the game's singletons are up. Only at that point do I load the debug output server. Its callback still sets _startNextTest, so the step from the server being ready to the tests running stays the same.

The danger is that tests load scenes themselves, and a test could load the main menu again. That must not restart the server or reset the run. So I guard the handoff with _currentTest < 0 and a new _booted flag, which makes it fire once. I match on the scene name rather than an index because the boot may pass through other scenes first. A test should boot a runner scene and check three things: MainMenu is reached, DebugOutputServer.IsReady becomes true, and a client on the server's port receives the log.